The flash-quotes print setup no longer matches the heat-split and class-split option enums used across the printing code. It should ask for its intended behaviour, no heat separation and a summary-only class list, under the current names, so it builds and behaves like the other print types.

Right now this print type sets `HeatSplit.none` and `ClassSplitPrintMethod.previousRank`. Elsewhere in the printing code the same options use `HeatSplit.NoSplit` and `ClassSplitPrintMethod.SummaryOnly`, `SplitOnly` or `SplitAndSummary`. Rounds are sorted by `Time` or `Eventtype`, and entry states are `Set` and `Finished`. This file is probably one of the callers still using the older member names. I'll map "none" to `NoSplit`. For `previousRank` I'll use `SummaryOnly`, the value a sibling print type also picks. `RoundSorting.Time` here already uses the current name and stays as it is. I could add aliases on the enums for the old names instead. I won't, because that would keep two vocabularies for the same meaning.

The other settings in this method stay untouched, including `AppendClassRank = true` and the call to `printFlashQuotes`. I still need to check the full solution for any remaining references to the old member names. A test should build the project and print flash quotes for a round with more than one class. It should confirm that heats are not separated and that only the summary list appears, not per-class lists.